The shop and daily wheel on the level map have no coverage, and two of their paths misbehave. When the wheel is reopened after the day's draw and under a minute remains, the countdown does not show the seconds correctly. After a successful starter-pack purchase, the player should be back on the level map, but the starter pack view does not reliably leave the view stack at once. I want the wheel, starter pack and shop flows covered end to end. The wheel draws once a day and grants one gift. Unpaid purchases grant nothing. A paid starter pack grants its props and returns to the map.

In the lottery view, the countdown splits the remaining time into parts held in `times`. When the wait is down to seconds, it writes `times[3]` trimmed of leading zeros into `timeText` and sets the unit to "秒". Hours and minutes presumably read the earlier elements. If the split yields hours, minutes and seconds, then the seconds sit at index 2, and index 3 is off by one. It is probably out of range, or at least not the seconds. I'll read from `times[2]` instead. The hours and minutes branches look right, so I'll leave them alone.

On a successful starter-pack purchase, the handler adds five `炸弹消除` and five `Laser`, sets `GameData.NewGiftFlag`, and calls `ViewRoot.Main.CloseCurrentView()` before refreshing `View<SelectLevelView>.Current`. I want `ViewRoot.Main.CurrentView` to be the `SelectLevelView` straight away. `CloseCurrentView` probably goes through a close step that doesn't pop the view synchronously. `RemoveCurrentView` takes the view off the stack directly, so the refresh and anything after it see the map as current. I'd still like to confirm what else differs between the two, such as animation and callbacks, before relying on it.

For the tests, I need a player who can reach these features. I'll set up a helper for that: channel "huawei" so the store shows, shield off, three levels at three stars for nine stars, then enter the map. The gift count is the sum of `炸弹消除`, `刷新顺序` and `Laser`. The wheel test draws once, runs the engine long enough for the spin, and checks three things. Exactly one gift was granted, the view closed, and `GameData.HasDailyGift` is false. Reopening hides `wheelGO` and shows a unit among "小时", "分钟" and "秒". A second draw click then grants nothing more, and `LuckDrawCount` stays at 1.

The unpaid test opens the starter pack and confirms the purchase was requested as "新手礼包 3", with `NewGiftFlag` still false. It then goes through the shop menu to the "豪华礼包" product and checks the logged request "豪华礼包 25". No props are granted, `震荡消除` and `Spin` included, and `NoAds` stays false. The paid test has the store stub answer with a reward. It then checks for five `Laser`, a set `NewGiftFlag`, and `SelectLevelView` as the current view. That last check is what pins the view-stack fix.